The video-client command module no longer builds. The device record, the command-data record and the command-data service it depends on now go by different names elsewhere in the project, and this file still refers to them by the old ones. Downloading black and white lists to TF6800 and PelbeLix cameras is therefore blocked until the file follows the current names. The module should compile against those names and behave exactly as it does now: the same device models handled, the same command filtering and stop handling, and the same single batch save at the end.

Today `VideoClientExeCmd` takes a `Lantalia_DeviceInfo` and returns 0 straight away if the device is null or `stopFlag` is set. It acts only on models "01", "04" and "11". It reads commands through `Lantalia_CommandDataInfoService.ReadInfoList`, and unless `LineDownLoadToCamera` is on it drops any command whose state is "99". It then works through the commands, collects the results in a list and saves that list once with `SaveLantaliaCommandDataInfo`. The two private helpers, `videoClientExeCmdWBList_F` and `videoClientExeCmdWBList_QY`, take the same device and command types.

The problem is naming, not logic. The project has moved the device, command-data and service types to the `Tcc_` prefix, and the save method now takes the matching `Tcc` name. Other files are being realigned at the same time. Plate results become `Tcc_PlateResult`. The C and F wire-format list classes go the other way, to `Lantalia_`. `DeviceCmdLevel` and `CmdResultState` get new member names such as `Level_Min`/`Level_Max` and `csSuccess`/`csTimeout`. This file has to use the names that now exist. Otherwise it is the one file still referring to types that are gone.

I could keep the old names working with `using` aliases or thin wrapper types. That would leave two names for one thing and make the next round of renames harder to follow. Using the real names directly keeps every call site consistent with the rest of the code.

No behaviour should change. The null and stop guard, the three model codes, the "99" filter, the per-command stop check and the single save after the loop all stay as they are. So does the catch that logs and still returns the count. Only type names and one method name differ.

The bodies of the two helpers, which lie between the signatures, probably use the same types and perhaps `DeviceCmdLevel` or `CmdResultState` members, so I need to read them closely. The same goes for any caller of `VideoClientExeCmd`, including the loop that now runs from `Level_Min` to `Level_Max`. I also need to confirm that `Tcc_CommandDataInfo` still provides a static `LineDownLoadToCamera` and a `CommandState` property.

Beyond a clean build, a test should show four things:
- A null device returns 0.
- Models other than "01", "04" and "11" return 0.
- State "99" commands are skipped unless `LineDownLoadToCamera` is set.
- The save is called once with all processed commands, even when a stop request ends the loop early.